Header cells in generated report sheets must keep their heading look (solid dark-blue fill) now that the header style value is named Header. Layout code for the reworked section templates also needs the width of one sheet column, not only a summed range, to size and place content correctly.

SetCellFormat applies the solid fill and the dark-blue background (ARGB 255, 31, 73, 125) only when cellStyle equals CellStyle.Heading. The style enum member is probably being renamed to Header alongside the header-helper rework, so this comparison has to follow. Otherwise the file stops compiling, or, if both names exist for a while, header cells go out unstyled. I am only changing the enum member in the condition. The range arithmetic over rowCount and columnCount stays as it is. Other callers that pass the old name still need checking across the project.

Next to it, the helper that sums widths loops over a range of columns. Calling it with a range of one column just to read a single width is awkward. A small internal method that returns the Width of worksheet Column(columnIndex) on the current WorksheetIndex is clearer. A test should check that a heading cell gets the solid fill and expected colour, and that the single-column width matches the summed width for a range of one column.